The device ID getter in pridaTo.Common stores its result in a local variable misspelled as "strDevideID". The typo makes the code harder to read and search. Rename the local so it reads correctly, keeping the returned ID exactly the same.

The getter reads the "DeviceUniqueId" bytes from DeviceExtendedProperties. It pads each byte to three decimal digits in strtemp and appends it to a local accumulator, which is then returned. That accumulator is named strDevideID, a misspelling of "Device". Someone reading the code or searching for "DeviceID" will miss it or be confused. This is a naming fix only. I'm renaming it to strDeviceID at its declaration, at the append inside the loop, and at the return. Those are the only uses shown, and I'll check the rest of the getter for any others.

Because the variable is local, nothing outside this getter can refer to it. No other code needs to change and the public surface stays the same. The zero-padding and concatenation logic are left alone, so the output format stays fixed at three characters per byte. A test, if one exists, should confirm the same ID string as before, such as bytes 7, 42, 255 giving "007042255". A clean build after the rename is the main check.